When the task hint highlights the current dresses, a dress that shows up more than once ends up in the masked sprite list twice. During the fade-out, the hint also snaps to a full blend and ramps down from there, instead of fading from the blend it was actually showing. The hint should fade out smoothly from its current strength, with each sprite handled only once.

The loop over currentDresses adds every MaskedSprite it finds to maskedSprites without checking whether that sprite is already there. If the same component comes up twice, or was already added by the earlier code, it gets blended twice per frame, which is wasteful and can fight other updates. A Contains check before Add fixes that. It is a linear scan, but these lists are tiny, so a HashSet isn't worth changing the field's type for.

In the fade-out loop, maskedSprites2 get SetBlend(1 - timeCount). That assumes the hint started at full strength, so a partly faded hint visibly jumps up to 1 and then decays. Scaling by blend, the value the hint is currently at (probably captured earlier in the coroutine), makes the fade start where it is and end at 0. I still need to check that blend is set before this loop and isn't changed during it. Tests should cover a duplicate dress being counted once and a fade from a partial blend running down to zero with no jump.